The host can only start the game the way a device does, at the "Framework" scene. A developer often plays a single scene straight from the editor, for example a stage offline with the fake hero. The host cannot do that today, so the offline test has to drive the engine inside the test process, and the stage it leaves behind there can leak into other tests. The host should be able to start a named scene as the editor would play it, with that scene's editor-only objects kept, while every other argument keeps its current meaning.

Right now Main reads its data path from args[0], or from FindData when that is missing, builds the tables, starts the stdin reader, and always calls Headless.LoadScene("Framework"). I'll add a "--scene <name>" option. It can sit anywhere among the arguments. When it is present, that name replaces "Framework", and Headless.editor is set to true so the scene plays as it would in the editor, with its EditorOnly objects kept. Because the other arguments are read by position (data first, then persistent, http, and device), I have to take the flag and its value out of args before anything indexes it. That way a caller can append them at the end and nothing else shifts. I'm choosing a named option over one more positional slot because the device argument is already optional, and a scene placed after it would be ambiguous. If "--scene" is the last argument and has no value, I leave args alone and start at "Framework" as before.

On the test side, the session helper gets a way to start the host with a scene and no server, and to seed the persistent folder with the patch's assetsinfo.xml. The offline stage test then runs through that host instead of in-process, so it no longer needs the reflection trick that re-enables NetworkManager creation. That test should check that Stage0101 plays offline with the fake warrior hero, that the HUD appears, and that goblins come to fight.